The alpha-fade component still carries the old Garnotia naming and derives from GarnotiaBehavior. The rest of the codebase has moved to the Oto naming and base class. It should be renamed to match, including its end-callback type, so it fits with the other Oto components.

Right now GarnotiaAlphaTo extends GarnotiaBehavior. It fades a UIWidget, SpriteRenderer or UIPanel toward AlphaTo at alphaSpeed, then fires EndCalBack. That callback is typed Action<GarnotiaAlphaTo>, and SetAlphaTo takes the same type. Other components such as OtoStartCountDown, AnimatorDeleater and the new DebugToolController derive from OtoBehavior, so this class is out of step with them. I'm renaming the class to OtoAlphaTo with OtoBehavior as its base. The callback field and the SetAlphaTo parameter become Action<OtoAlphaTo>. If I renamed only the class, the delegate types would still point at the old name and the code would not compile.

The fade logic stays as it is. Every caller that references GarnotiaAlphaTo, or passes a lambda typed on it, has to be updated; I still need to search for them. In Unity the file name probably has to match the new class name, or prefabs using this component may lose their script reference. A quick check should confirm SetAlphaTo still reaches the target alpha and calls the callback with the component itself.